Several small gameplay and social bugs need fixing together. Collecting an ORB06 reward gives no coins, unlike the other orbs. When a pet or item level is capped at its maximum, the stored level comes out different from what the rest of the game expects. Pet use time ignores the pet's level. Kakao invite messages show a literal placeholder instead of the friend's nickname. Expired invite entries are not all cleared. The player's own rank entry is never found in the friends ranking. Each should behave correctly so rewards, messages and rankings are right.

Most of these are one-line faults in the same helper class. The item reward switch credits coins through GameParms.Plus_Coin for ORB03 through ORB05 but has no case for ORB06, so that orb falls through and pays nothing. ORB06 needs to join the same group. In Check_MyRankInfo, _myid starts as string.Empty, so the Find against MainFriendsinfo compares every friend's ID with an empty string and my own entry is never matched. It should use Util_Setting.Get_UserId() instead. In the Kakao invite path, the message is formatted with a hard-coded placeholder string where _nickname belongs. The popup text already uses _nickname, so the message text should as well.

The pet use-time helper computes petindex as _itemindex minus ITEM.PET and then compares petindex with ITEM.PET. That is comparing an offset with an absolute enum value, so the ability branch that scales with Get_PetLevel almost never runs. I'll test _itemindex against ITEM.PET instead. This is narrow: the branch fires only when the item index equals ITEM.PET exactly, so other pet indices still need a look. For the level clamps, total is still capped at pet_maxlevel or item_lv_max and returned that way. What gets written back into Data_NetWork differs: pet_level and chr_data level get the max plus BaseGame.special_num. The stored level probably carries that offset everywhere else, and writing the raw max leaves it inconsistent. I'll confirm that against the code that reads those fields before relying on it.

The invite cleanup loop runs from 0 while i is less than _info.Count. The body finds an expired entry each pass, probably removing it. If so, Count shrinks as i grows, and the loop stops before every stale entry is gone. Counting down from the original Count to above zero gives a fixed number of passes. The index isn't used for lookup because Find does the work, so reversing direction is enough. A while-loop on Find returning null would also work, but the bounded loop can't spin forever.

Alongside this, the Empty aliases in NetProcess and NetState are being dropped, so Network_Mgmt has to initialise net_state and net_process with NULL and Null directly. Tests should pin down several things: an ORB06 reward raises coins; a level above the cap returns the cap while storing max plus special_num; the invite list ends with no expired entries when several expire at once; and Check_MyRankInfo finds my entry when my ID is in the list.